Two problems affect the scene object creation queue. First, a sound queued for creation cannot be cancelled by its server uid: if the server removes it before a frame plays it, it still plays. Second, queuing the same data twice before a frame handles it adds it twice to its typed queue, so it may be created twice. A sound removed early should never play, and repeated queuing should produce a single object.

Today `RemvoeWillCreate` searches the NPC queue, then items, then effects. It never looks in `_willCreateSound`, even though sound data is an NPCData kept in its own queue. So a pending sound stays queued and a later frame plays it. The fix is one more fallback after the effect lookup: find the entry in `_willCreateSound` by `serverUid` and remove it. I assume the existing tail still drops it from `_willCreate`, which is what `IsCreate` probably reads. That would let `IsCreate(uid)` report true once the sound is removed.

In `AddWillCreate`, the `Contains` check only guards the append to `_willCreate`. The typed-queue append below it runs regardless, so a duplicate lands in the NPC, item, effect or sound queue anyway. An early return when the data is already in `_willCreate` skips the whole routing, which is simpler than checking each typed queue. Tests should queue a walking NPC twice and expect one creation. They should also queue a sound, remove it through `MapManager.RemoveSceneObjectByUid`, and assert that no audio source named by its uid exists after a frame.